The agenda board no longer builds against the current appointment model. Appointment statuses, message kinds and channels are now the Spanish-named values that the rest of the app uses, and the clinic permissions have been renamed. The board still refers to the old English names everywhere: status checks, the status buttons, cancellation, reminder sending, and the permission checks for private notes and opening the clinical record. Bring the board in line with the model so it compiles and behaves as before. Also, saving a teleconsult video link should record the call as going through that link, not as having no channel.

Today the board branches on AppointmentStatus throughout. Cancelled drives the "cancelled" CSS class, hides the teleconsult block and the attend actions, and still shows the message panel. Scheduled shows the "Confirmó" button. Attended and NoShow are the targets of the open-appointment buttons. The message flow picks Confirmation, Reschedule, Cancellation or Reminder as the MessageKind depending on what just happened. PendingSend treats MessageChannel.Notified as "Ya le avisé" and records it through MarkNotified with a reminder kind. Private notes for non-clinic appointments stay hidden in clinic mode unless the user passes Hce.Can(ClinicAction.Administer), and the open-record button checks ClinicAction.ViewRecord.

The model now uses Spanish member names: Programada, Confirmada, Atendida, NoAsistio and Cancelada for status; Confirmacion, Reprogramacion, Cancelacion and Recordatorio for kinds. The permission is now ManageSettings, and the record permission is ViewClinicalRecord. None of the old identifiers resolve, so the board fails to compile. Sibling components have the same problem: AppointmentMessages, AppointmentFollowUp, RoomLinkCard and ConsentPanel all reference the old names, so I am fixing them in the same pass. The catch-all channel is worth noting. The board used Notified while AppointmentMessages used Other for the same "told them in person" case. Both now become MessageChannel.Otro, so the two components finally agree on the channel in the log.

I could add aliases or an adapter layer that maps old names onto new ones. That would leave two vocabularies in the codebase for no benefit, since the model is the source of truth. So I rename each reference one for one and keep the logic the same: same conditions, same sequence numbers, same visible text. The Spanish UI strings were already correct. The permission swap needs a little care. Moving from Administer to ManageSettings is meant to be the same gate under its new name, but I want to confirm in the permission definitions that roles holding the old right now hold ManageSettings. Otherwise private notes would disappear for people who used to see them.

One change is not just a rename. SetLink currently saves the appointment with Call = CallChannel.None next to a freshly entered VideoLink. That contradicts itself: the appointment has a link, but the call channel says there is none. Anything reading Call to decide how to present the teleconsult probably ignores the link. I set it to CallChannel.Link instead.

Edge cases. If these enums are persisted by name rather than by number, existing stored appointments and reminder entries would no longer map, so the serialization and any migration still need a look. In AppointmentMessages, the kind filter used to exclude ThankYou. That member no longer exists in the model, so the filter only excludes the cancellation kind. I should check that no other kind now appears in the picker that shouldn't. In ConsentPanel, the default consent method moves from RepliedMessage to Manual, and the reply-text field follows that value.

Tests should pin down the following. A cancelled appointment gets the cancelled class and shows no attend or teleconsult actions. A programada appointment offers confirmation, and an open one offers Atendida and NoAsistio. Cancel sets the Cancelacion kind. "Ya le avisé" marks the appointment notified with Recordatorio and opens nothing. SetLink stores the link with CallChannel.Link. The note and record visibility follow ManageSettings and ViewClinicalRecord.